Each animal script unpacks the spawn value `renk_zorluk` into a level number (the thousands part) and an entry number within that level (the remainder). Every script names these two values differently: `q`/`w` in the elephant script, `a`/`b` in the giraffe script, `l`/`v` in the gazelle script, and `ii`/`jj` or `tur` elsewhere. As a result, reading any one `Imp` method means working out the encoding again. I want every animal script to use the same self-explanatory names for these two values. Spawning, textures and movement tuning must behave exactly as they do now.

In the elephant script, `Imp` splits `renk_zorluk` with an integer divide and a modulo by 1000, and stores the results in `uint q` and `uint w`. It then reads `Ana.levs[q].avlar[w]` nine times. It takes `renk` to pick the texture from `tx`. It scales `hiz_p`, `hiz_v`, `rot_p`, `rot_t` and `rot_y` by `Ana.man_zorluk + 0.5f` and clamps each to 1 before turning them into the speed and turn timers. It uses `rot_o` unclamped for `rot_denge_o`, derives `anger` from `ekA`, and takes `ekB` directly into `courage`. The logic is fine. The trouble is that `q` and `w` say nothing, and every sibling animal script invents its own pair of letters for the same two values.

The readability cost builds up because these methods are near copies of each other. The comments explain that `hiz_min` and `roty_sertlik` fall in certain ranges and what `ekA` means for strike timing. Those comments are easier to trust when the indexing right above them reads as "this level, this entry". The giraffe script already has a comment describing the packing as level and entry, so `level` and `index` fit both that comment and the data layout of `levs` and `avlar`.

I am keeping this to a pure rename. Each of these methods also repeats `Ana.levs[level].avlar[index]` many times. Pulling that into one local, or adding a shared decode helper, would be tempting. But that changes the method's shape, and if the element type of `avlar` is a struct it raises copy questions I don't want to mix into a naming cleanup. Turkish names would match fields like `renk` and `hiz`, but the existing comments and the wanted outcome point to English names. Consistency across the scripts matters more than which language they are in.

The risk is small but real in two places. First, I must replace every use of `q` and `w` inside the block, including the uses in the `anger` and `courage` lines at the end. A missed one will either fail to compile or quietly bind to something else. Second, `level` and `index` must not shadow or collide with a field or another local of the same name in this class. I still need to check that. The declarations stay `uint`, so the array indexing and the truncating divide behave as before. Values like 2005 still give level 2, entry 5.

The same rename applies to every other animal script's `Imp`: gazelle, giraffe, and the ones using `ii`/`jj` or `tur`. The aim is that all of them read identically. I'll also search for any other place that decodes `renk_zorluk` by hand, so nothing is left on the old names.

Since behaviour must not change, a test should check it stays the same. For a known `renk_zorluk` such as 2005 and a fixed `Ana.man_zorluk`, the elephant should end up with the same texture, `hiz_min_t`, `hiz_min`, `rot_min_t`, `roty_sertlik`, `roty_genis_min`, `rot_denge_o`, `anger` and `courage` as before. A boundary value with a zero remainder, such as 1000, is worth including to confirm entry 0 of level 1 is read. If no harness exists, a clean compile plus spawning one animal of each kind is the practical check.